When a field is watched, the live chart never gets any points. Each successful field download during the watch should add the current value to that field's series, with the item's scale and offset applied. Otherwise watching a field shows nothing on screen.

ViewCtrller keeps the watched items. Each WatchedItem carries FieldId, Scale, Offset and a Data series. Nothing ever appends to those series, and the chart's UpdateUObj is an empty method. I want one static entry point on ViewCtrller that takes the UObjAdmin and a timestamp. For each entry in WatchedItems it appends that time and Convert.ToDouble(admin.GetValue(FieldId)) * Scale + Offset. Data can be null for an item that no chart built, so I skip those with a null-conditional.

I pass the admin and the time in as arguments rather than reading Facade or DateTime.Now inside the method. That way a test can drive it and the controller stays free of UI state. The chart then subscribes to Facade.TransactMsg and calls this on each successful TransactReadField.

A test should watch a field with Scale 2 and Offset 1, set it to 456, and check the following. The series gets at least two points and no more than the number of downloads. Every Y value equals 913. After stopping, ViewCtrller.Clear must reset the items.